The shared helper libraries this player depends on now publish their namespaces as LibLorbeto, LibLorbetoWin and LibLorbetoControls instead of the old Spacejock names. The main form still refers to the old names, so the project no longer compiles against the current libraries. The form should build and run against the renamed libraries with no visible change. Track loading and the playlist list must behave exactly as before. Every other file that refers to the old names needs the same fix, otherwise the build stays broken.

This part of frmMain imports LibSpacejock, LibSpacejockWin and LibSpacejockWin.Globals. The track-loading code and the playlist-listing code also use fully qualified types from LibSpacejockControls.CustomControls: clsRow, clsCell and modGridGlobals.CellAlignment.Center. None of these namespaces exist any more, because the libraries now expose the Lorbeto names. Every one of these references fails to resolve. Nothing in the logic is wrong. The only problem is that the names no longer match what the libraries export.

The fix is a straight rename. LibSpacejock becomes LibLorbeto, LibSpacejockWin becomes LibLorbetoWin, and LibSpacejockControls becomes LibLorbetoControls. I considered adding an Imports for LibLorbetoControls.CustomControls to this file so the type names could be shortened. Another part of this partial class already imports that namespace at file level, but imports apply only to their own file. Switching to short names would widen the change and could bring in name collisions. Keeping the fully qualified references and only swapping the root namespace keeps the code the same shape and easy to review. Names inside the libraries that are not part of the rename stay as they are, for example SJList and the SJFile namespace, whose prefix is unclear.

The same rename has to go through the other partial-class files of frmMain and through modSubs. That covers their Imports blocks, the RandomiseListview parameter type, the clsRow loops and declarations, the LibLorbetoWin.frmUpdater and clsProgress fields, and LibLorbeto.clsSettings in ConvertV1Playlists. Those files are being touched in the same pass, and some of them also get small unrelated cleanups. The project's library references probably need updating to the renamed assemblies too, and that still needs a look. After the rename, a search for "Spacejock" across the solution should find nothing left in code.

There is no runtime logic to test beyond confirming that behaviour is unchanged, and a clean build is the main check. After that, loading tracks should still show only the file name as the row text. Key and Tag should still hold the full path, and each row should still get its two empty cells. The playlist list should still show "-" for an empty playlist and the count otherwise, both centred. The focused row and the top visible row should still be restored after the list is rebuilt.